The launcher's progress bar breaks if its maximum is ever anything other than 1000. Updates either get cut off before the bar fills, or they go past the control's range. Progress should fill the bar fully and correctly whatever maximum the bar has.

Right now Progress takes a fraction k, scales it by a hard-coded 1000, and clamps the result to between 0 and 1000 before assigning it to bar.Value. That only works while the bar's Maximum happens to be 1000. If the bar is set up with a different Maximum, the value is wrong. A larger Maximum means the bar never gets past a partial fill. A smaller one means a value above Maximum can be assigned, which a ProgressBar probably rejects with an exception inside the Ui callback.

I'd rather read bar.Maximum for both the scaling and the upper clamp than keep a second constant in sync by hand. That keeps the bar's setup as the single source of truth. The lower clamp stays at 0, which assumes Minimum is 0; I should still check how the bar is created. A test should check that k of 0, 1, something below 0 and something above 1 map to 0 and Maximum for a Maximum other than 1000.